The book achievement check in TachievementBook uses the generic locals `num` and `signatureEncyclopedia`. This makes the "book.unknown(yet)" log line and its comment harder to read than they need to be. Rename them to say what they hold, with no change to behaviour or log output.

The check loops over `book.Pages` and returns false at the first page that `Encyclopedia.Instance.Contains` does not know. Before returning, it logs that page and a counter against `book.Pages.Length`. The counter goes up only after a page passes, so it holds the number of known pages before the missing one. The comment explains that "2/5" means the third page is missing. Calling that counter `num` and the loop variable `signatureEncyclopedia` hides their meaning, so the comment has to do the explaining. I'll rename them to `knownCount` and `page` and reword the comment to use the new name.

This is a rename only. The order of the concatenated log string, the early return, the `true` at the end and the no-page guard above all stay the same. Both names are locals in this method, so nothing else has to change. No new test is needed. At most, a check could confirm that the log text for a partly known book is still the same, page then count then total.